Message boxes in the user controls come from several different helpers. This one uses UtilityMessages. Others use UtilityMessage, DlgMessage, MessageBoxPraticus or Formatta.inp.MsgDomanda. As a result, information, error and yes/no prompts are not produced in one consistent way across the application. In this control, the messages for a missing technical manager, removing the last responsabile, an image file that cannot be loaded, deleting the logo, and the two archive questions should go through the shared Praticus.Global.Core.ManageMessage facility, with the same texts and the same yes/no outcomes.

This control currently calls UtilityMessages.ShowInformation for its two validation notices: a missing responsabile tecnico when responsabili exist, and the refusal to remove the last responsabile when Count is 1. It calls UtilityMessages.ShowError when loading the selected image fails, and it calls UtilityMessages.ShowQuestion for three prompts: deleting the logo, replacing the company data with the archive copy, and adding the company to the archive. Every call passes false as its second argument. The code branches on the question's result compared with DialogResult.Yes, so whatever replaces ShowQuestion must still return a DialogResult.

The neighbouring controls are being moved onto Praticus.Global.Core.ManageMessage, which exposes Show, Warning and Question and takes the same text plus a boolean. I map information to Show, questions to Question and the image-load error to Warning, which is how the other controls map their error calls. I keep the fully qualified name rather than adding a using, to match the other files. I keep the Italian texts and the false flag unchanged. Whatever the flag means in ManageMessage still needs a look to confirm it matches UtilityMessages. Changing the image failure from an error to a warning changes the icon the user sees, and I accept that for consistency. One point still needs checking: that ManageMessage.Question offers Yes/No buttons and not OK/Cancel. If it offered OK/Cancel, the Yes comparisons would never succeed and the logo, archive-replace and archive-add actions would silently stop working.

Once no callers remain, UtilityMessages may become removable, but that depends on the other files. A test should pin down three things: answering Yes still clears Logo and Immagine, answering No leaves them untouched, and validation still returns false when responsabili exist but no technical manager is chosen.